The UI code misspells its factory names: UIRoot's public delegate is `CreatGO`, and the related helpers are spelled "Creat", "Crea" or "Great". This makes the API hard to find and easy to mistype. Callers must use the delegate as `CreateGO`, and the helpers should use the same correct "Create" spelling.

UIRoot holds a public `Func<GameObject>` field named `CreatGO`. Subclasses such as UIRect, UIText and UIToggleRect assign it, and CheckGOIsNull runs it the first time m_go is needed. If the delegate is unset, CheckGOIsNull logs an error that quotes the name "CreatGO". Because the field is public, renaming it to `CreateGO` breaks every assignment. So the subclass assignments, UIRect's doc comments and the error string all have to change together. Otherwise a log message would name a member that no longer exists.

I am fixing the spelling outright rather than keeping a forwarding alias. The field is a simple delegate, and an alias would leave two names for one hook. The same mistake shows up in GUIManager's methods (GreatCustomText, CreaButtonNum, CreatRect…) and in private helpers in Masking and Result, so I am renaming those in the same pass. Only names change, not behaviour. A full build catches any call site I miss. It is also worth a search of scenes or reflection for string references to the old names.